The width of the channel list panel is not kept between runs. A user widens or narrows the left panel, quits with File > Exit, and the next start does not restore that width. The saved layout should bring the panel back exactly as it was left.

When the main window saves its layout, it writes "TreePanelWith" from skinSpliter1.SplitPosition. That position probably does not match the real width of the left panel, for example after the window has switched to TV-window mode and the panel is hidden. The value that should be stored is the width of the control being restored, so I am saving m_LeftPanel.Width. A further problem is that the save may never run on exit. The exit action calls Application.Exit, and under Mono that raises only FormClosing, not the FormClosed handler that writes the settings. So the exit action needs to close Application.OpenForms[0] instead, which ends the message loop and lets FormClosed run.

The test should switch to TV-window mode and record the panel width. It should then exit through the menu item rather than the helper stop, and start again. After returning to normal screen, it should check that the panel width equals the recorded value. Simplifying the reflection helper Get so that it no longer walks up the base types is a separate test cleanup.